When the tower editor runs under Mono, filling the platform and guy-level grids from a loaded model goes through the same row-adding path that misbehaves in the other grids of the editor. The rows should come up complete and stable on Mono, just as they do on Windows, so that loaded platforms and guy levels show and edit correctly.

Right now the loops over m.Platforms and g.Levels call gridPlat.Rows.Add and gridGuy.Rows.Add directly with the formatted values. Each call then looks up the new row by its returned index and calls SetSectionCell on the PlatSection or GuySection cell. The other editor grids (additional levels, cross arms) are being moved onto a shared AddFilledRow helper. They are also getting other Mono fixes: edits are cancelled and CurrentCell is cleared before Rows.Clear, and the selection colour is painted by hand. Mono's Rows.Add with a value array is probably not reliable enough to use directly, so these two grids should go through the same helper rather than get a fix of their own.

The helper must keep the contract the callers rely on. It has to take the grid and the same values in column order, and return the new row's index so gridPlat.Rows[r] and gridGuy.Rows[r] still work. Null entries are still skipped. A test should load a model with several platforms and guy levels on Mono and check that each row's cells and section cell match the model.